The Privoria connector no longer builds, because the shared enums it uses have new member names. `PrivoriaBelegungExtraFieldUsageMode` no longer has `Unused`, `InternetTanTake` or `InternetModeTake`. The same kind of renaming hits payment methods, registration levels, discount sources, database types, roles and contact types in other files. The connector has to compile against the current enum names again, with no change to how free fields are taken over or labelled.

In this file the code decides whether any of the four Privoria free fields is configured for take-over. It does this by comparing `PrivoriaFreeField1Usage` through `PrivoriaFreeField4Usage` against the "unused" member of `PrivoriaBelegungExtraFieldUsageMode`. A switch then sets a default label and the type "T" when the current label is empty. The Internet-TAN mode gets "Internet-TAN" and the Internet mode gets "Internet-Modus". The enum now names these members `None`, `Tan` and `BookingType`, so all three old references fail to compile. I map them one to one: `Unused` to `None`, `InternetTanTake` to `Tan`, `InternetModeTake` to `BookingType`. I leave the rest of the logic alone. That means the `anyTakeOver` disjunction, the `when string.IsNullOrEmpty(currentLabel)` guards, the label strings and the type code all stay as they are.

One risk is that the new names reflect more than a rename. I still need to check that `BookingType` really means the old Internet-mode take-over and is not some new meaning. I also need to check that the numeric values still line up, because saved settings may be stored as numbers. If the values moved, existing configurations would silently map to the wrong mode. A similar mapping goes into the other connector files for `PaymentMethod`, `RegistrationLevel`, `DiscountSource`, `DbTypeEnum`, `UserAccountRole` and `ContactEntryType`, though there both `Direct_Debit` and `SEPADirectDebit` map to `debit`.

A test should check two things. First, that a settings object with all four fields at `None` leaves `anyTakeOver` false. Second, that `Tan` and `BookingType` with an empty label still produce "Internet-TAN" and "Internet-Modus" with type "T".